The GitHub provider does not fit the shared source-provider model the way the other providers do. It reports a provider kind of its own even though it serves a ticket-style filter schema. It marks merge conflicts and requested changes with a conflict badge and merge-ready pull requests with an OK badge, rather than using the common warning and success badges. It also changes the pull-request detail after building it. GitHub pull requests should appear and behave like other ticket sources, with badge colours that match every other provider and the same remote-content flag as before.

Today `Kind` returns `ProviderKind.GitHub`, but `FilterSchema` already returns `FilterSchema.Ticket`. The provider lists pull requests through search queries, and from the caller's side those act like tickets. Routing, grouping or filtering code that switches on the kind probably treats a GitHub kind as a special case or fails to handle it. Reporting `ProviderKind.Ticket` makes the kind agree with the schema. I still need to look at whether anything else checks for the GitHub kind and should check the provider `Id` instead.

The badge code picks `BadgeKind.Conflict` for a `CONFLICTING` mergeable state and for `CHANGES_REQUESTED`, and `BadgeKind.OK` when `IsReadyToMerge` holds. I am moving these to `BadgeKind.Warning` and `BadgeKind.Success`, which are probably the shared set that the badge styling maps to colours. Adding new kinds just for GitHub would mean every renderer has to learn about them. The label and tooltip texts stay exactly as they are, and so does the order of the checks: conflict first, then requested changes, then draft, then ready, then the pending-checks fallback. Only the kind changes.

In the pull-request detail, the code currently sets `detail.HasRemoteContent` after construction. The detail type is probably now an immutable record with an init-only property, so I return `detail with { HasRemoteContent = HtmlText.HasRemoteResources(prHtml) }` instead. The value is the same, and the comment about images needing remote content still applies. A test should check three things. First, the provider reports the Ticket kind. Second, each of conflict, changes requested and ready-to-merge yields the expected badge kind with the unchanged text. Third, a body with remote images sets `HasRemoteContent`, and a body without them leaves it false.